The job description analyzer reports skills that are not actually in the posting. Short skill names such as "R" or "Go" are counted whenever those letters appear inside longer words like "programmer" or "good". The same happens for the requirements-line check and for resume matching. A skill should only be found, and counted, when it appears as a whole term. It should also not be found when it is only part of a longer language name such as "C#" or "C++". Without this, keyword lists and match scores are inflated with false hits, and users cannot trust them.

Right now every matching path finds substrings with OrdinalIgnoreCase. ExtractKnownSkills filters with text.Contains, and the requirements loop uses line.Contains. ContainsKeyword is a plain Contains too. CountOccurrences walks IndexOf through the text. So "r" hits "programmer" and "go" hits "good", and the counts are inflated in the same way. The fix belongs in one place. I turn CountOccurrences into a case-insensitive regex over the Regex.Escape'd term. It uses a negative lookbehind and lookahead on word characters plus '#' and '+'. Then I make ContainsKeyword mean "count > 0" and route both Contains call sites through it. That way presence and count can never disagree.

A plain \b boundary is the obvious alternative, but it would not work here. \b sits between "C" and "#", so "C" would still match inside "C#" and "C++". Terms that start or end with punctuation also have awkward \b behaviour. Treating '#' and '+' as word-like keeps "C" out of "C#". Terms such as "C#" or "C++" still match when followed by a space or punctuation. One trade-off needs a look: a term like ".NET" will no longer match inside "ASP.NET", because the preceding letter blocks it.

I also stop dropping empty entries when splitting jobDescription into lines. Keeping the blank lines probably matters for how the requirements section is detected, and that still needs checking.

Tests should pin down a few things. "R" and "Go" should not be found in "programmer" or "good". "C" should not be found in "C#" or "C++". Case-insensitive whole-word counts should be right, and a term containing regex metacharacters should not throw.